The history-name matching in the Job class combines its regex options with arithmetic addition, not a bitwise flag combination. That treats flag values as numbers: it probably fails or warns under strict type checking, and it would quietly give wrong options if the same flag were ever added twice. The option combinations should be written as proper flag unions so the file builds cleanly under the project's stricter settings. Name matching must behave exactly as it does today: case-insensitive and single-line.

When a job's name is resolved from the history list, the code filters lcHistoryList twice. The first pass looks for an entry that appears in mcName as a whole word, bounded by whitespace, comma, dash, asterisk, plus or brackets. If nothing is found, the fallback pass takes an entry that appears anywhere in the name. Both calls pass RegexOptions.IgnoreCase + RegexOptions.Singleline. In VB, adding two enum values produces the underlying integer, which then has to be narrowed back to RegexOptions. Under Option Strict that implicit narrowing is probably rejected, and even where it compiles it expresses the wrong intent. This class seems to be part of a broader cleanup of the main form, so I want it to build without relying on loose conversions.

The fix is to combine the two flags with Or in both places. IgnoreCase and Singleline are distinct single bits, so the sum and the bitwise union give the same value today and matching is unchanged. Or is still the right operator: it is idempotent, it keeps the RegexOptions type, and it stays correct if someone later adds a flag that is already set. I am not touching the patterns, the Nothing check or the fallback order, because the problem is only in how the options are passed.

A test should pin down that behaviour stays the same. A name containing a history entry in a different letter case should still match. The bounded whole-word entry should still win over a substring-only entry. When only a substring match exists, the fallback should still pick it. It is also worth checking that the project now compiles with strict conversions for this file.